The generic object send in `Message` calls `o.GetType()` again in each type check, even though the object's type is already known. Each check should reuse that type. Which overload handles each input must stay exactly the same.

The method dispatches an object to a typed `Send` overload by comparing its runtime type against float, string, bool, Int64 and the generic List name. The string, bool, Int64 and List branches each call `o.GetType()` again. A local `t` is probably already set from `o.GetType()` above, and the earlier branches probably test against it. So these later branches repeat the lookup and read inconsistently with the rest of the chain.

I will switch those four comparisons to `t`, keeping the same equality tests and the `Name` comparison for the List case. I am not reworking the dispatch, for example into `is` checks or a switch on type, because that could change which branch wins for subclasses or other generic types. Since `t` and `o.GetType()` give the same type, behaviour should be identical. I still need to confirm that `t` is assigned from `o` before this chain. A test should send one value each of string, bool, Int64 and a List, and check that each reaches the same overload as before.